The native interop wrappers in cytevan.core use generic local names that say nothing about what they hold. The unmanaged string buffers are called `ptrToStringAnsi`, and the results are `flag` or `num`. In `cLoadMap` and `SetStaticsStorageMode` you can't tell which argument a pointer came from or what the boolean means without tracing the code. I'd like these locals renamed after what they represent, so the marshalling code reads clearly and is easier to review. Behaviour must stay exactly the same.

`cLoadMap` turns `MapLoadIni` into an ANSI buffer with `Marshal.StringToHGlobalAnsi` and passes it to `NativeModule.LoadMap`. It treats a result of zero or more as success and frees the buffer in a `finally` block if it is non-zero. `SetStaticsStorageMode` works the same way, except that it only allocates when `horizontMatName` is not null. Otherwise it passes the pointer from `IntPtr.Zero` straight through. The logic is fine. The trouble is that every method calls its buffer `ptrToStringAnsi`, and `cLoadMap` returns something named `flag`. That forces the reader to reconstruct meaning from context.

I'll name each buffer after its source argument plus an "Ansi" suffix: `mapLoadIniAnsi` and `horizontMatNameAnsi`. The result becomes `loaded`, since it records whether `LoadMap` reported success. I considered rewriting these methods to let the marshaller handle the string conversion through a different P/Invoke signature. That would change the interop contract with `NativeModule`, and this task is only about naming, so I'm leaving the allocate, call, free-in-finally structure as it is. The null-name path in `SetStaticsStorageMode` stays the same, with the zero pointer still guarded before `FreeHGlobal`.

The same pattern exists in the sibling class's `init`, which uses `ptrToStringAnsi` and `num`. That becomes `mapNameAnsi` and `initialized`. Its `Dispose` parameter, currently `A_0`, becomes `disposing`, which is the conventional name. Other wrappers in the project probably repeat this pattern and still need a look. These are local and parameter renames, so callers aren't affected, although a caller passing `Dispose`'s parameter by name would need updating. A test should confirm that `cLoadMap` still returns true for a non-negative native result and false otherwise, and that `SetStaticsStorageMode` with a null name neither throws nor tries to free anything.